The command-line handling in the application startup code uses names that hide what they hold. In report mode, two locals called strPath and strPath1 carry the txt project-report path and the chx file path. In the open-file branch, a local called num holds the position of ".exe". Anyone reading or maintaining this parsing has to trace the loop to learn which variable is which. The variables should be renamed so their names say what they contain. Behaviour must not change at all.

In report mode the startup code splits strcommand on double quotes and walks the pieces. Any piece containing "txt" is stored in strPath. Once strPath is non-empty, every non-empty piece from there on overwrites strPath1, so strPath1 ends up as the final argument, which is the chx path. These two values then go into ReportProjectFileTxtPath and ReportModeFilePath. The comment above the loop already has to explain this, because the names give no hint that one is the txt path and the other is the chx path. In the other branch, num is the result of filepath.IndexOf(".exe"). When it is not -1, the code removes everything up to index num + 5.

I'm choosing a pure rename: strTxtPath, strChxPath and exeIndex. The comment above the loop also refers to the old names, so I'll update it as well. I'm deliberately not rewriting the parsing itself, for example with a dedicated argument parser or a separate method. That would change behaviour in edge cases such as a chx path that contains "txt", or an argument without quotes, and the goal here is clarity with no semantic change. The strTxtPath != string.Empty guard and the + 5 offset stay exactly as they are.

Each variable is local to its block, so nothing outside these two branches needs to change, and the properties they feed keep their names. A useful check feeds the sample command from the existing comment through the parsing and confirms that ReportProjectFileTxtPath gets the txt path and ReportModeFilePath gets the chx path. For the open-file branch, the check confirms that a filepath containing ".exe" still loses that prefix plus one following character.